When Bluetooth printing is selected, receipts never print. The device-info check returns nothing useful and the Bluetooth branch does nothing with the ticket text. Tickets should go to a Bluetooth printer reachable as a serial port. The port should be configurable, with a sensible default. If the port is missing, the "未能搜索到蓝牙设备!" message should still appear.

Right now PBluetoothPrint calls PGetBluetoothDeviceInfo(5) and branches on its result, but that function has an empty body, so it always returns False. The Bluetooth path therefore always shows the "no device" message box. The True branch is empty anyway, so even a working lookup would print nothing. I want to treat the printer as a serial device. A bound Bluetooth printer typically shows up as an rfcomm node. The lookup should read the port name from the TORBEZO_BLUETOOTH_PORT environment variable, fall back to /dev/rfcomm0, store it in a new field sBluetoothPort, and report whether that path exists. The iMaxDevice argument no longer matters, but I keep the signature so the caller is unchanged.

For the write, I open an IO.Ports.SerialPort on that name inside a Using block so it is always closed. I set the encoding to code page 936, because the ticket text is Chinese and the default ASCII encoding would mangle it. Then I write the whole string. A test should set the environment variable to an existing file, check that the ticket bytes arrive GBK-encoded, and check that a missing path still raises the message.